The user-deletion check still uses a bare 1 to mean "administrator" for USER_DV, both when testing the user being deleted and when querying M_USER for the remaining admins. The admin meaning should have a clear name, as the print send-status values are getting, so the two uses stay in step.

When deleting a user, the code reads that user's row and checks whether Util.GetInt of USER_DV equals 1. If so, it queries M_USER with USER_DV = :p1 and binds p1 as a String parameter with the value 1, so it can count the administrators. Nothing says that 1 means administrator apart from the Japanese comments, and the same number appears twice with no link between them. The related changes elsewhere swap 0/1/2 for send-status values in T_Print for the same reason.

I'll add a named admin value for the user category and use it in both spots. The comparison uses Util.GetInt's result directly, so this value should probably be a plain integer constant rather than an enum, which would need a cast. It must stay equal to 1, and the parameter type stays String, so the SQL and the deletion behaviour don't change. Other literal USER_DV checks in the project still need a look. A test should confirm that an admin user is still recognised and that the admin count query returns the same rows as before.